The order sync screen has several faults. Clicking Stop during a running sync does not stick, because the timers come back on when the cycle ends. A bad date in the range leaves the screen stuck as "working". Orders that were never registered, either because the insert failed or because the type is pre-invoice, are still recorded as saved and are never retried. Prices lose a tenth even when the tax option is off. A receipt for an invoice with no instalments crashes. Saving settings with no warehouse or customer group fails. All of these should behave sensibly.

SyncData turns timer1 off at the start and re-enables both timer1 and timer2 in its finally block without any condition. The Stop button only clears the timers. If the user clicks Stop while a cycle is running, the finally block switches them back on and syncing carries on. The form has no record of whether the user wants the loop running. I will add an IsStarted field. The start handler sets it to true before enabling the timers, and buttonStop_Click sets it to false. The finally block will then set both timers to IsStarted. I prefer this to checking the timers' own state, because the cycle itself has turned them off by that point, so that state says nothing.

The try currently opens after the filter section. IsWorking is set to true, and then txtFromDate and txtToDate are converted with AHelper.ToMiladi before the try begins. An invalid date probably throws there. The finally block never runs, so IsWorking stays true and the timers stay off. Moving the try up so that it wraps the filter section fixes this. The existing finally then resets IsWorking and the timers on that path as well.

After the registration branches, the loop moves straight on to the "Manage Log" section, which records the order as saved under SaleRequestNo. If gSaleRequestMasterID is still an empty Guid, nothing was registered. That happens when the invoice insert failed, or when the type is pre-invoice, which this screen does not register. In that case I will set SaleReqDesc to "سفارش در باتیز ثبت نشد.", add the row to bsOrders so the user sees it, and continue. The order is then not recorded and is picked up again next cycle. I am also dropping the explicit GSubDetailID4 = new Guid() on the request master. It probably forces an all-zero id where the field should be left at its default. I still need to check what the save layer does with that field.

The unit price always applies 100/110, for both product lines and shipping, whatever chkTax says. The nearby code only attaches the tax element when chkTax is checked. So with the option off, the price is reduced and no tax is added back. The smallest consistent fix is to use 100 when chkTax is checked and 110 otherwise, over the same 110 divisor. That keeps the existing rounding and cast on each line. With the option off, 5,000 toman becomes 50,000 rial unchanged.

RegDaryaft reads m_SaleFactorGhestList[0] before its Count check, so an invoice without instalment rows throws. Its catch around the insert is empty, so failures disappear without a trace. I will check the count first, log the SaleFactorNo through CGlobalValue.Logtxt and testLog, and return an empty Guid. The invoice itself stays registered and recorded. I will also log the exception message in the catch. In the settings save, cmbInv.SelectedValue and cmbCustomerGroup.SelectedValue are read with ToString, which throws when nothing is selected. Using ?. writes an empty line instead. I need to confirm that the loader accepts an empty line.

Tests should pin down the following:
- With chkTax off, a 5,000 toman line stores a UnitPrice of 50,000.
- A pre-invoice order shows the "not registered" text and has no row in SaleRequestMasterToWebShop.
- Clicking Stop during a cycle leaves both timers disabled afterwards.
- An invalid date such as 1405/13/01 ends the cycle with IsWorking false.
- Saving with no warehouse selected succeeds, and a freshly opened form reloads the branch.